When a point load in an imported SeldeZa model sits on a member (type "m"), the import fails to place it. The member and its end nodes are not found. Member point loads should import onto the right beam, at the right position along it, with the right magnitude.

The member branch of the point-load handler reads the member id from the load's "E" field. It looks the member up by integer index with Convert.ToInt32. It then reads the end nodes from keys "0" and "1", again indexing nodes by integer. The model stores members and nodes as objects keyed by string ids like "1" and "2". Each member holds its end nodes under "node_A" and "node_B", not positional keys. So the lookups miss, or throw, and the load never resolves to a member.

I will index members and nodes by the string form of the id, and read node_A and node_B. The rest of the flow stays as it is: ConvertNode for start and end, then interpolation by "pos". The test should use a two-member model with a load on member "2" at pos 25. It should check that the point lands at 5 along x, that the force carries the unit factor, and that the host is the second beam.